In the Anlagezustand measurement list widget, clicking a row's open action does not open that row. It acts on whatever row is currently selected, or on nothing if no row is selected. Each row's action should open the row it belongs to.

Right now each AnlagezustandMesswerteListeItemVm gets its own command built from MesswertAnzeigen and CanMesswertAnzeigen. Both of those work on SelectedItem, not on the row that owns the command. So a row's button opens whichever entry happens to be selected. Its enabled state also depends on the selection rather than on the row. The comment above the projection even admits this.

I'll keep MesswertAnzeigen as the single place that opens a Messwert. Each row's command will first set SelectedItem to its own item and then call MesswertAnzeigen. To do that, the lambda has to capture the item before it is built, so I declare a local set to null and assign it on the next line. I could pass the item into MesswertAnzeigen as a parameter instead, but that changes its signature, and it may have other callers I'd need to check. The row command's can-execute becomes always true, because a row always refers to itself. CanMesswertAnzeigen probably still matters for any selection-based command and should stay as it is. A test should click the command of a row that isn't selected and check that this row becomes SelectedItem and is the one opened.